Several names in the LevelUp export and view-creation forms say something the code does not do, which misleads anyone reading or changing it. A field that records the column of the tracked combo box is named as if it held a row. The validity check on ids takes a parameter named as if only view ids were checked. The out value from the merge call is named as a Navisworks folder, although it is the merged model's id that is then moved into the merged folder. Elsewhere, helper and parameter names also misdescribe what they return or receive. The names should match their meaning, with behaviour unchanged.

In the export form, the combo-box editing handler resets `_prevKnownRowChanged` to -1. When the current cell is in the `GridColumns.ThreeDView` column, it stores `colIndex` there and hooks `DrawingNumColumn_SelectedIndexChanged`. The comment above the field already says it holds a column, so the name is simply wrong. `IsValidGuid` checks only that the string is at least 32 characters long. It is called with `_glueMergedFolderId`, a folder id, so naming its parameter `viewId` misleads. In the merge loop, `naviworksFolder` is passed by ref to `DoMergeCall` and then handed to `MoveModelCall` as the first argument, with `_glueMergedFolderId` as the target folder. So it holds the id of the merged model, not a folder. The name is probably left over from an earlier idea.

The fix is renaming only. I considered adding documentation comments instead, but a comment that contradicts a name still leaves every call site misleading. The ref variable keeps its empty-string start, and `IsValidGuid`'s comment about throwing on null stays accurate once it says `id`. Names such as `mergedModelId` and `_prevKnownColumnChanged` say what the value is. I leave `DrawingNumColumn_SelectedIndexChanged` alone for now. It is wired to the 3D view column, but renaming an event handler may touch designer wiring, and that needs a separate look.

The same cleanup applies to the other forms I am touching. `_getView` receives a row tag, not a cell value. `GetLastUsedViewPlanTemplateRowIndex` returns an index into the levels for the stored top level, so `GetLastUsedTopLevelIndex` fits. `EvaluateRowForComboBoxAndGetElementId` takes a cell and returns a `Level`, not an ElementId. Its doc comment currently has to warn that the parameter is a cell, and once the parameter is named `cell` that warning can go. Its callers in the top-level computation and in the row-by-row level handling must be updated together. A project-wide search for each old name should confirm nothing else refers to them, including reflection strings or designer files.

Since nothing should change at runtime, the checks are that the build succeeds and behaviour matches. A test should confirm that `IsValidGuid` still rejects a 31-character string and accepts a 32-character one, and still throws on null. It should check that editing the ThreeDView combo still subscribes the handler while other columns leave the tracked column at -1. It should also confirm that the id returned by the merge call still reaches `MoveModelCall` when the merged folder id passes the length check.